The shared enumerations this data service depends on have had members renamed: the child-list tab types, the info value types, the lookup-table identifiers and others. The service still refers to the old member names, so it no longer builds against the current definitions. I want the data service brought back in line with the shared types so it compiles again. Loading document lists per tab, defaulting numeric detail fields, and resolving place, list and event-type lookups must behave exactly as they do now. Only the names change. Nothing about behaviour should.

This file's tab-loading switch picks a document-type ID per EChildListTabType case and passes it to GetDocumentsForSubject. It refreshes the matching collection on CurrentSubjectVM, such as CensusDocuments, Directories, CommunicationRecs and HistoricalRecs. The image case builds its view models one by one so it can copy THUMBNAIL. The family case builds a new SubjectDataModel from the current subject. Further down, a detail field whose VALUETYPE is the long/integer kind gets "0" when its VALUE is empty. The lookup resolver casts commonItem.TABLENAMEID to EValueLookupTable. It then branches on the place-part table (only when ISPLACETYPE is set), on the list-value lookup table, and on the event-type lookup table.

All of these refer to enum members by names that no longer exist. Five tab-type members and one value-type member are affected: Census, Directory, Communication, Image, Families and EInfoValueType.Long. So are the three lookup-table names written without underscores. The shared definitions now spell them differently: plural tab names, except the family tab, which becomes singular; Integer for the numeric value type; and underscore-separated lookup-table names. The cause is purely that rename. The logic around each reference is fine, so I'll change only the member names at each site.

Another option would be adding obsolete aliases in the enum definitions so the old names keep compiling. That would leave two spellings for the same value and hide which name is canonical. The other data service files are moving to the new names as well. They get EInfoValueType.Boolean in place of YesNo, the new lookup-table names, and new EDateModifier and EDateType names. So updating call sites directly keeps the whole layer consistent. I'll leave the document-type ID constants, the THUMBNAIL handling and the try/catch structure as they are.

The real risk is numeric, not textual. TABLENAMEID comes from stored data and is cast straight to EValueLookupTable. VALUETYPE and the tab type may also be persisted or bound as numbers. If the rename also reordered members or changed their underlying values, a stored ID would land on the wrong branch. For example, a place-part field could be treated as a list lookup, or an Integer field could miss its "0" default. I still need to confirm each renamed member keeps its old value. The family tab is the case to read carefully, because its name goes plural to singular while the others go the other way. I also need to confirm the switch still covers every tab type and none fall to a default silently.

The sibling files need the same treatment. Their log calls are moving from ELogPriority.DEBUG to Information. Whether Information matches the old DEBUG level or raises those messages' visibility still needs a look. The place-summary code also compares ISPLACETYPE against the list-value lookup rather than the place-part table. That comparison is only renamed there, not changed, so it is a separate question from this work. Any XAML, converters or serialized settings that name these members as strings also need checking, because the compiler won't catch them.

Tests should pin the mapping rather than the spelling. Each tab type should load into its intended collection with its intended document-type ID. A field of the Integer value type with an empty VALUE should come back as "0". TABLENAMEID values for the place-part, list-value and event-type tables should hit their respective branches. The place branch should still require ISPLACETYPE. A check that the enum integer values match the previously stored codes would catch any accidental reordering.